Two of the chart tests build the same import fixture by hand: four identical trend files, one for each tab (°C, s, status and %), with two values each. Each test repeats the four long trend calls word for word, and one test then adds an hours trend. When the fixture needs a tweak, such as a different tag, unit or timestamp, both copies must be edited, and they can drift apart without anyone noticing. I want the shared four-trend setup written once and reused by both tests, with no change to what the tests check.

Right now the two tests each call Pomoc.Importovano with a list of lambdas. Each lambda takes the import folder d and calls Pomoc.Trend with an index, a unit, a tag name and two timestamped values built from Pomoc.Cas(5) and Pomoc.Cas(4). The first four lambdas are identical in both tests: index 2 with "?C" on Smart.B2.PresentValue, 5 with "s" on Smart.TimingActual.PresentValue, 7 with an empty unit on Smart.HavTerm.inAlarm, and 9 with "%" on Smart.Fans.PrimVent.PresentValue. The first test also passes a fifth lambda that writes an "h" trend for Smart.BoilerOpHours.ElapsedActiveHour. There is no bug here. The problem is duplication, so a fixture change has to be made twice.

I plan a private static method in the test class. It takes the folder string and makes the four Pomoc.Trend calls in the same order with the same arguments, and gets a short summary comment saying it writes one trend per tab. Its shape matches the existing lambdas (string in, nothing out), so I can pass it to Pomoc.Importovano as a method group. It then sits next to the extra hours lambda in the first test and is the only argument in the second. I still need to check that Importovano takes a params array of a delegate type that accepts the method group alongside a lambda, probably Action<string>. If it uses a custom delegate type, method-group conversion should still work as long as the signature fits.

Another option would be a static array of the four delegates, concatenated with extras where needed. That makes the call sites clumsier, because the first test would have to join an array with one more lambda. A helper that returns a fully imported Form1 is also possible, but it would hide the Importovano call and make the extra hours trend awkward. One method with a folder parameter keeps both call sites close to their current form and lets Importovano still control the folder and form setup.

What matters is behaviour staying the same. The trends must be written in the same order, to the same folder, with identical arguments, so that whatever Importovano does next (probably loading the folder into the form) sees the same files. The first test used to write the four trends through four separate delegate calls and now writes them in one. I should check that Importovano calls each delegate once with the same folder, and doesn't, for example, use a fresh folder per delegate or count delegates to decide on something like the tab count. If it did, grouping four writes into one call would change the result.

No production code needs to change. No new test is needed either, because the existing assertions, such as every curve being hidden after skrýtVšechnyTrendyToolStripMenuItem_Click and the checks in the first test, already define the expected result. Both tests should pass unchanged after the refactor. That shows the shared fixture yields the same four tabs and curves as before, with the hours trend still added in the first test.